The LUT conversions in FVIL.Enhance do not work yet. CFviLUTConvert should map every channel of a UC8 or US16 source through one CFviLUT table, and CFviLUTConvertCH should map each channel through its own table. Execute should write the looked-up values into the destination image, including a wider destination such as US16 taking values above 255. It should throw INVALID_PARAMETER when a table is too short for the source values, and INVALID_SRC_IMAGETYPE for a source type a table cannot index, such as S16. These classes are part of the public API, so callers need them to behave this way.

Before this, the managed CFviLUTConvert's SaveToBody only calls the base class and never hands the table to the native record. So at execute time the record has no table to read. CFviLUTConvertCH has no SaveToBody override at all, so its per-channel tables never reach the body either. Both Validate paths also throw using a bare ErrorCode. I am qualifying that as FVIL.ErrorCode so it resolves without ambiguity from within FVIL.Enhance.

The backing records are plain structs. CFvLUTConvert holds a pointer to a CFvLUT, and CFvLUTConvertCH holds a fixed array of sixteen longs, one per channel. I write the table's _fvcl() pointer into them in SaveToBody, with null or 0 when a table is missing. This keeps the existing pattern where the body carries everything the execute reads, and I prefer it to passing tables through some side channel at execute time.

The registered execute copies each table's ints into a double array and calls fnFIE_lut_convert or fnFIE_lut_convert_ch. Before that, CheckLut rejects a missing source and any type other than UC8 or US16. If the single-table convert has no table, it returns F_ERR_INVALID_PARAM. A table too short for the values is probably rejected by the engine itself, with Proc.Map turning the result into INVALID_PARAMETER. I still need to confirm that mapping.

For the CH loop, the channel count is bounded by m_LUT.Length. I should check that this never exceeds MaxChannels, or the writes into the fixed array overrun.

The test should pin down these cases:
- A two-channel UC8 image through an inverting table, checked on both channels. This shows one table really applies to every channel.
- The same source through invert and doubled tables into a US16 destination. This confirms each channel uses its own table and that 2·131 survives in the wider type.
- Truncating the table to 100 entries must give INVALID_PARAMETER.
- Switching the source to S16 must give INVALID_SRC_IMAGETYPE.